The config editor should list each group's items in the order the configuration declares for them. Today that ordering is read from ConfigItemInfo's Order, but the order now lives in ConfigItemOrdinal's Ordinal. Items without an order should still appear after the ordered ones.

GetConfigItems takes the group's items from the configuration. For each one it reads the custom attributes on OriginalProperty and takes the first ConfigItemInfoAttribute. It sorts by that attribute's Order and uses int.MaxValue when the property or the attribute is missing. Ordering now belongs to ConfigItemOrdinalAttribute and its Ordinal value. So I need to switch the lookup to that type and read Ordinal, keeping the null-propagation and the int.MaxValue fallback. That way, orders 2, none and 1 still come out as 1, 2, none. I will also update the comment to name ConfigItemOrdinal.

OrderBy is a stable sort, so unordered items, and items sharing an ordinal, probably keep the configuration's own sequence. I still need to check every other place that reads ConfigItemInfoAttribute.Order for ordering, and every config property that declares an order, so they use the new attribute. A test should pin down three things: mixed ordered and unordered items, a null OriginalProperty sorting last, and ties staying in source order.